Opening the font editor in the property grid leaks GDI resources. The font built from the object's properties and the font dialog itself are never disposed, and the font is created through a font family object that is also left undisposed. Repeated edits should not keep piling up unmanaged handles.

Right now EditValue calls GetFontAndColorFromObjectProperties, which builds a Font from the family name string by first constructing a new FontFamily(s) and passing it to the Font constructor. That FontFamily is never disposed. Back in EditValue, the returned font and the FontDialog are both plain locals that nobody disposes. Each time the editor opens, native handles are left for the finalizer. I can drop the intermediate FontFamily by using the Font constructor overload that takes the family name string directly, so there is nothing extra to release. In EditValue I'll wrap both the font and the dialog in using blocks and move the ShowDialog check inside them.

Disposing the initial font is fine because SetFontAndColorToObjectProperties reads dialog.Font, which is the dialog's own font, not ours. It is worth checking that SetFontAndColorToObjectProperties only copies values out of that font and does not hold onto it after the dialog is disposed. A test should open the editor repeatedly and check that the handle count stays flat, and that the chosen font name, size, style and color still make it back to the properties.